Converting a rendered image to grayscale corrupts it whenever the bitmap's width does not fill its rows exactly. For a 24-bit bitmap 3 pixels wide, the later rows come out shifted or partly untouched, because the bytes at the end of each row are treated as pixels. Every pixel of such a bitmap should be greyed correctly, whatever its width. Separately, the bitmap readers get the pixel address through a 32-bit conversion, which breaks in a 64-bit process. They should work there too.

The grayscale routine locks the bitmap as Format24bppRgb and takes one pointer from Scan0. It then walks nRowIndex and nColIndex, advancing the pointer three bytes per pixel. The existing comment already admits the flaw: the stride GDI+ hands back is rounded up to a multiple of four bytes, and the routine never skips that padding. Any width where width times three is not a multiple of four drifts further off with each row. The fix that matches the loop's shape is to compute the pointer fresh at the top of each row, as Scan0 plus nRowIndex times Stride. The inner loop can keep stepping three bytes as before. Deriving each row from the stride, rather than adding the padding after each row, keeps every row independent of how the previous one ended.

The same routine, the two readers in the 32bpp and 24bpp branches, and the Format32bppRgb reader all cast Scan0.ToInt32() to a byte pointer. On a 64-bit process ToInt32 cannot hold a pointer that does not fit in 32 bits; it throws rather than truncating. IntPtr converts directly to a byte pointer in unsafe code, so I cast Scan0 itself everywhere and drop the detour through int. The zero-size guard and the rounding comments in those branches stay as they are.

The test should use a padded bitmap: 3 by 4 at Format24bppRgb, whose 9 data bytes per row sit inside a wider stride. It renders a pure red background, converts with RenderToGrayBitmap, and checks every one of the twelve pixels through GetPixel, expecting 85, 85, 85. Checking all rows matters, because row 0 was already right before the fix and only the later rows exposed the drift.